Tab characters inside runs are reported with an Unknown node type, while fields and bookmarks get proper types. Anyone walking a paragraph's children cannot tell a tab apart from unrecognised markup. Tabs should come back as a tab node. Property elements must still be skipped, and pictures must still be wrapped as shapes now that the library has more of its own Word types.

The node-type switch in Factory handles FieldChar, BookmarkStart and BookmarkEnd, and everything else falls to NodeType.Unknown, including TabChar. That gap now matters more. Run.Text writes a '\t' as a w:tab element and treats TabChar as text-like, so tabs are ordinary run content. I'll add a TabChar arm that maps to NodeType.Tab. Tab stops in paragraph properties are a different element type, so they won't be caught by it.

The library is also growing its own types, and probably some share names with OpenXML ones. IsProps matches the bare names ParagraphProperties and RunProperties, and Wrap creates a bare Shape. I'll qualify the two property types with the Wordprocessing namespace, as Body and Drawing already are in Wrap, so IsProps keeps matching the XML elements. I'll point the shape case at Drawing.Shape, which is probably where the wrapper class now lives. A W alias like the other files use would also work, but it would touch every pattern in the file.

Tests should check that a run built from "a\tb" exposes a child whose type is Tab. They should also check that pPr and rPr are still skipped, and that wrapping a w:drawing still yields a shape, consistent with Run.HasShape.